Saving a template notice whose condition text is empty marks records that belong to other templates, not just its own. A notice should only ever flag the records of the template it is defined on, whether or not it has a condition. Otherwise unrelated records get notice states they should not have.

When ESTmpNoticeRepo.Save stores a notice, it updates NoticeState on ES_RepCase rows that meet the notice. With a condition present, that update is narrowed correctly. With an empty condition, though, the template restriction seems to be lost, so every ES_RepCase row gets flagged. The cause is probably in how the where clause is built. The RtId filter looks tied to the condition text, or joined to it in a way that vanishes when the text is empty. I still need to confirm this in the code that builds the update. The fix I want is to always restrict on RtId first and add the condition only when it is non-empty. I don't want a special branch that skips marking for empty conditions, because an empty condition should still match every record of that template.

The test inserts two cases, one under the new template and one under another RtId ('rt_a07e'). It sets the app id on the connection state and saves a notice with only RtId and ValidDays. It then expects NoticeState to read "1,0" in RcId order. Afterwards it deletes the notice, the ES_Notice rows and the cases, so other tests are not disturbed.